When a tool in the chm_zenvano_012_NieZi scene is linked to another object by any link type other than POSITION, the update throws a null reference if the tool's game object has no Rigidbody. Such links should snap the tool into place without crashing, whether or not a Rigidbody is present.

In the loop over links, any link whose linkType is not Lab3D.POSITION fetches the Rigidbody from labObj.gmeObj and sets isKinematic to true. It then places the tool at linkedTo.linkByProperty.position plus linkedTo.relativePosition and continues. The existing comment already says this assumes a Rigidbody while Awake sets isRigidbody false. So a tool without the component makes GetComponent return null, and the isKinematic assignment throws before the snap happens. I could add a Rigidbody in Awake. That would change the physics setup the rest of the class seems to expect, so I'll keep the change local.

I'll check that GetComponent<Rigidbody>() is non-null before setting isKinematic. The snap and continue run either way. With a Rigidbody present, the behaviour stays exactly as it is now. A test should run a non-POSITION link on an object with no Rigidbody and confirm there is no exception. The position should equal the linked position plus relativePosition. It should also confirm that isKinematic is still set when a Rigidbody exists. I'll also drop the outdated assumption from the comment.